The accessors on ServiceRegistry have names that no longer match the types they return. GetValueConverters returns GeneratorOptions, GetTypeMappings returns ProviderSettings, GetNameResolver returns SqlFormatOptions, GetTranslationContext returns ScriptOptions, and GetProviderInfo returns DdlOptions. Anyone reading a configuration property such as ReuseParameters or ParametersAsLiterals has to work out what a "value converter" means in that place. The registry and all its callers should use names that match the held types, so the code reads plainly and stays easy to maintain. Behaviour must not change.

The configuration class routes ParametersAsLiterals, InsertNullBehaviour and ReuseParameters through ServiceRegistry.GetValueConverters(). That call actually returns the GeneratorOptions instance. ParametersAsLiterals even casts the result to ParametersAsLiteralsOptions, with a comment warning that the cast throws InvalidCastException otherwise. Each of these properties is a plain pass-through to the shared holder, so the problem is naming only. The misleading accessor names hide which settings object a property touches.

I am renaming the registry fields, getters and setters to match their types: generatorOptions, providerSettings, sqlFormatOptions, scriptOptions and ddlOptions. FeatureOptions and SpatialSettings already read correctly. I could add new aliases and keep the old names, but both names would then sit side by side. The registry is internal, so renaming outright is cheaper and clearer.

Here the three properties switch to GetGeneratorOptions() and keep the same cast and the same enum conversion. The public and internal InsertNullBehaviour enums are still cast by value, so their members still have to line up. Every other caller has to move as well. The batch update configuration, DbParameterBuilderBase, the delete-database behaviour setting, the SQL generators that use ArgumentSeparator and ConcatOperator, and the manifest-token logic all need updating. Callers in other files probably still need a search, because any missed reference is a compile error rather than a silent bug. The static constructor keeps its order, and it still sets IgnoreDboSchemaName on the script options last. Tests should pin down that each configuration property still round-trips its value through the shared instance, including ParametersAsLiterals through its cast.